The desktop shell's main file, in the CMS.Ui.Desktop namespace, carries many using directives for namespaces it no longer references, such as Documents, WebBrowser, Computations, Activity, the Viper management areas, Utility and DataDriven.Reporting. Drop them so the file's real dependencies are clear, the code is easier to maintain, and stale coupling to other modules is not implied.

This file in CMS.Ui.Desktop imports a long set of namespaces. These include CMS.Ui.Documents, CMS.Ui.WebBrowser, CMS.Business.Computations, CMS.Ui.Activity, CMS.Ui.Viper with its AuditManagement, LibraryManagement, PrecedentManagement and ImageManagement sub-namespaces, CMS.Ui.Utility and CMS.Ui.DataDriven.Reporting. Probably the code that used them has moved elsewhere or been deleted, and the directives were left behind. They suggest a coupling to those modules that the file may no longer have. I'm taking these out and keeping the ones still in use: Config, MenuCommands, Search, Docking, the DevExpress namespaces, Business.Util, Business.Domain, DataDriven, and XtraNavBar.

Removing a using directive changes no behavior. The real risk is the build: a type resolved through one of these namespaces, or an extension method from one, would stop compiling. So I'll check each removal against actual references, including Reporting and Utility helpers, and then build. The same cleanup applies to the stale CMS.Client and CMS.Utilities imports in the forms files. There is no runtime behavior to test; a clean compile is the check.